The scraper has no step that fills in a page's readability figures. Word, sentence, header and paragraph counts, reading time, sentiment, the readability grade scores and the top keywords are never set on the Url record. These numbers are wanted for each crawled page so that readability and keyword data get stored and reported next to the link scoring already done.

The scraper already holds the parsed CQ dom and the response encoding for each page, and nearby code scores links through LinkRanker. Nothing yet passes the dom to ReadabilityCheckerCsQuery and copies its results onto the Url. I'll add an internal method that takes the checker, the Url, the dom and the encoding, calls CheckHtml, and then copies every figure across: the counts, ReadingTime, Sentiment and SentimentScore, DaleChall, both Flesch-Kincaid values, GunningFog, SmogIndex, and Word1 through Word10. The caller passes the checker in, so it can be reused or swapped in tests, and the scraper doesn't have to build one itself. The method is internal, so tests need internals to be visible, which the test project probably already has. I still need to decide where in the crawl pipeline to call it.

The test should serve a small known page with one h1 and two paragraphs. It should check the counts, the sentiment label and score, one grade level to four decimal places, and the first few keywords. It should also check that ReadingTime is not empty, so that forgetting to copy ReadingTime shows up as a failure.